The confirmation dialogs in the dock formation screen all live in locals with generic numbered names, such as a bare name followed by 2, 3 or 4. The number says nothing about which prompt the box is. The same prompt text gets different numbers in different methods, and different prompts share a number. This makes it hard to find the right branch when a prompt's wording or callback needs changing. Each confirmation box should have a local name that says what it asks about. Nothing the player sees should change. The power-area manager's two cost prompts should get the same treatment.

The class builds a `MessageCase` in many branches and calls `Show` on it at once. Each call passes a text id from `ExlDataMgr.GetText`, `WorldUIMain.Instance.CenterCityUI` as the parent, and a callback: `ConfirmMakeSkill`, `ConfirmToSendArmy`, `WillHaveNoAC`, `ChangeCV`, `RepairAC` or `ChangeState`. The locals are called `messageCase` through `messageCase4`, and the numbering is misleading. Text 2165 sits in `messageCase3` in the carrier-check method but in `messageCase4` inside `RepairAC`. Text 2150 appears as both `messageCase` and `messageCase3`. A reader matching a prompt to its code gets no help from the name.

I want to name each box after the situation its condition describes, not after the text, since the text content isn't in front of me. The box for the make-skill cost confirmation becomes `makeSkillBox`. The prompt guarded by `HaveEmptAirInAC`, `ISAttack` and `HaveEmptAir` is about empty air slots, so in both places it becomes `emptyAirBox`. Text 2163, leading to `WillHaveNoAC`, becomes `noCarrierBox`. Text 2164 covers a carrier that belongs to another formation, so it becomes `otherFormationBox` both where it goes to `ChangeCV` and where it goes to `RepairAC`. Text 2165 covers the state-3 carrier, which the existing comment calls damaged, so it becomes `damagedCarrierBox` in both of its spots. Using one name per prompt lets a search find every place a prompt is raised.

Scope is the edge case to watch. C# allows the same local name in sibling blocks, so `otherFormationBox` can appear in two separate `if` bodies in the same method. It does not allow a name in a nested block to repeat one declared in an enclosing block, even if the outer declaration comes later. The method that ends in `ChangeState` is a problem here. It shows 2150 and 2149 inside a deeply nested check, then 2150 and 2149 again at the outer level. The outer 2149 box, declared at method level, can't share its name with the inner 2149 box. So the inner boxes become `gridMismatchBox` and `gridMismatchReinforcementsBox`, and the outer ones become `noReinforcementsBox` and `reinforcementsBox`. The split follows the `GetAllReinforcesArmy(0) <= 0` test. I'd rather show that structure than add a suffix number back.

The other option the code suggests is a small helper that builds and shows a box from a text id and a callback, since every call has the same shape. I'm not doing that here. It would change the shape of many methods at once, and the wish is only for readable names with no change in behaviour. Every argument, including the trailing `null`s, `string.Empty` and `0`, stays exactly as it is. So does each `return` after a `Show`.

`PowerAreaMgr` uses the same pattern with the same generic names. When role data 209 is non-zero, its item-cost confirmation becomes `goldCostBox`. The branch that formats text 2001103 becomes `useItemBox`. The delegates that call `C2SPeculiarGeniusAuthenticate` stay as they are. Other classes probably use the same naming and can follow later; I'm limiting this to these two files.

Since only local names change, the build is the main check, and it will catch any scope clash I missed. Beyond that, a test or manual pass should confirm that each path still shows the same text id with the same callback. The ones to check are the state-3 carrier case needing two confirmations through `RepairAC`, the empty-air prompt in both methods, and the four reinforcement prompts leading to `ChangeState`.